The native converter wrapper code is harder to read than it needs to be. In the export wrapper's init, one local named after the "ExportDataOfType" entry point is reused to look up "ShowStandardDXFOptions" too, so the name is wrong for the second lookup. Several methods also copy the native log report, or a bool result, into a throwaway local only to return it at once. Please tidy these spots so names match what they hold and returns are direct, without changing any behaviour.

In init, the local fncExportTypeP first holds the address of "ExportDataOfType" and is then reused for "ShowStandardDXFOptions". Each lookup is checked against IntPtr.Zero before a delegate is made from it. The name only fits the first use, so I want one neutral name, procAddress, that fits both. I am keeping a single reused variable rather than splitting it into two locals. Each address is consumed straight away, and keeping one variable keeps the pattern uniform for any optional entry points added later. The zero checks and the delegate types stay exactly as they are.

The export call frees fileListP and then runs Marshal.PtrToStructure on logReportIP into a local ret, which it returns on the next line. I will return the cast result directly. That drops the temporary and also the stray tab-indented return. Related code gets the same cleanup: the import wrapper's log report returns, the fncIsDataType result, and the marker import result all get direct returns. In the plugin scan, pGetDataString and fncGetDataTypeString actually refer to GetNumDataTypes, so I am renaming them to pGetNumDataTypes and getNumDataTypes.

None of this should change runtime behaviour. Ownership of the native memory stays the same: the log report still belongs to the native DLL and is only read, and fileListP is still freed before the report is read. A zero pointer from the native side still makes the cast of PtrToStructure's null result throw. The loop over GetNumDataTypes still adds nothing when the count is 0. A test should confirm that both optional delegates are still bound when the entry points exist and left null when they do not. It should also confirm that the returned log report structs carry the same field values as before.